ONVIF devices send SOAP 1.1 and SOAP 1.2 fault bodies. Turning these into faults and exceptions does not work reliably on the runtime we target. Callers need a usable fault that keeps the receiver code, the ONVIF sub-code and the reason text from the device, so errors can be reported and handled.

Today the two parsers read the fault's code, the optional sender sub-code (SOAP 1.2 only) and the faultstring or reason text. Each then hands these to MessageFault.CreateFault with the reason as a plain string. OnvifFaultException then passes the whole MessageFault to the FaultException base constructor. I suspect these framework paths are not dependable in our client stack, probably because they are unsupported or behave differently there. I still need to confirm exactly which call fails. Either way, I would rather not depend on them.

Callers expect a MessageFault, so I'll keep that return type. I'll add a small internal sealed subclass that stores a FaultCode and a FaultReason, reports HasDetail as false and writes no detail. Both parsers will build their fault through it, wrapping the reason in a FaultReason. The reason falls back to an empty string when it is missing.

OnvifFaultException must then build its base from fault.Reason and fault.Code rather than from the MessageFault itself. In SOAP 1.2 the sub-code is null when no sender code is found, so the code must still build cleanly without one.

Tests should parse a 1.1 and a 1.2 fault body and check these things:
- the code name and namespace
- the ONVIF sub-code, both present and absent
- the reason text, including the missing-reason case
- that HasDetail is false
- that the exception exposes the same code and reason